When a V2 API call returns errors, the response object always shows an empty or missing failures list. This happens in every service: Ad, GroupConfig, Account, Code, Group and Report. Callers cannot see which items failed or why, even though the server sends failure details in the response. The result types need to expose those failures so that client code can report and handle partial errors.

Each service namespace declares its own response header class with status, quota, rquota and a Failure[] failures property. With no attribute on that array, XmlSerializer treats it as a wrapped collection. It looks for a single failures element and expects each item inside it as a child named after the item type. The service probably sends repeated failures elements directly under the parent, one per failure, with no wrapper. The wrapped-collection reading then finds no matching children, so the array stays empty or null. That explains why failure details vanish while status and the quota fields deserialize normally.

Marking the array with XmlElement("failures") tells the serializer to collect the repeated, unwrapped elements into the array. I'd rather do that than change the property to a wrapper type, because the public shape callers use stays a plain Failure[]. The same class is copied into six namespaces, so I fix every copy. Missing one would leave that service silently dropping failures. These files need the System.Xml.Serialization namespace for the attribute to resolve; that still needs a check. A test should deserialize a sample response with two sibling failures elements and assert that both land in the array. It should also cover a response with no failures.